The audio read loop in the stream decoder reads with a hard-coded count of 512 instead of the size of the buffer it reads into. If the buffer is ever sized differently, reads either waste space or overrun it. The multipart boundary parsing also uses misspelled locals ("_boudaryBytes", "bAnalized"), and the generic byte search reuses the name "EndPatternLength" for any search pattern, which makes the code harder to read and search. I want the read tied to the real buffer size and these names corrected, with no change in behaviour.

In the audio path the loop calls stream.Read(buff, 0, 512) and passes the returned count to DecodeAudioFrame. The 512 is a literal that is not tied to buff in any way. If buff is exactly 512 bytes, nothing goes wrong today. But if someone shrinks it, Read gets asked for more bytes than the array can hold, and the stream throws. If someone grows it, the extra space is never used. Using buff.Length keeps the request the same as the array's real capacity, so resizing the buffer happens in one place. I still need to look at how buff is allocated to confirm its current size. If it is 512, behaviour stays identical. If not, this fixes a latent mismatch.

The rest is naming. In the multipart branch, _boudaryBytes is a misspelling of "boundary", and bAnalized should be bAnalyzed. Both are locals, so renaming them touches nothing outside this method. Still, I have to get every use, otherwise the code won't compile. _boudaryBytes is used in several places: where it is first built from _boundary, in the Find call inside the read loop, where it is rebuilt after the boundary is re-analyzed, and when _need_find is chosen. bAnalized appears where it is set to false, in the condition that guards the analysis, and where it is set to true. A search after the edit should show no old spellings left.

In Find2, the local EndPatternLength holds search.Length. That name looks borrowed from the EndPattern field, even though Find2 takes any search array. I'll rename it to search_length, matching the parameter and the snake_case style of buffer_len_find. Its uses are in BufferSearch, the inner comparison loop, and the match check, and all three must change together. The logic itself stays the same: the `0 < BufferSearch` guard, the first-byte check, and the is_stop_now short-circuit on the inner loop.

I'm not changing the algorithms or unifying Find and Find2 here. Doing that would mix a behaviour change into what is meant to be a safe cleanup. The only functional change is the Read count.

A test should feed a known byte stream through the audio path and check that DecodeAudioFrame receives every byte in order, with chunks no larger than buff.Length. For the multipart path, an existing boundary-delimited sample should split into the same frames before and after the change. For Find2, a pattern at offset 0, a pattern in the middle, and a pattern that doesn't fit should give the same results as now.